Every countdown and interval in the game runs on real (unscaled) time, because the only timer component reads the unscaled clock. That is right for menus and overlays. Gameplay timers, though, such as mission countdowns and periodic ticks, keep running while the game is paused with the time scale at zero, so time slips away behind a pause screen. We need a timer that behaves the same way (start, pause, resume, shorten the duration, elapsed time, periodic toggle) but follows scaled game time and stands still while the game is paused. Existing unscaled timers must behave exactly as they do now.

Right now the timer reads Time.unscaledTime directly in each method that touches the clock. That includes reset and the start path, which record `start`; pause, which records `start_paused_seconds`; resume, which adds the pause span to `paused_seconds`; SetTimeDuration, which compares the moved `start` against the current time; and GetElapsedTime, GetElapsedSeconds and Toggle, which all compute `Time.unscaledTime - start - paused_seconds`. The logic is independent of which clock is used. Only the source of "now" is fixed, so a scaled variant needs nothing more than a different clock.

I could copy the class and replace every read with Time.time, but then two copies of the pause, duration and toggle logic would drift apart. A serialized bool that picks the clock would work too, but it turns into a per-instance inspector setting that is easy to get wrong. I prefer a single protected virtual `Now` property that returns Time.unscaledTime. Every read goes through it, and a subclass overrides only that property to return Time.time. Because all reads use the same property, one instance can never mix clocks. Pause spans, the future-start check in SetTimeDuration and the elapsed figures are all measured on one timeline. The base class still returns Time.unscaledTime, so current users see no change.

The subclass also needs a reset entry point that callers can use. I still need to check that the stop path it depends on leaves the timer stopped and fresh. With the scaled clock, while the time scale is zero, elapsed time freezes, and pause and resume add nothing extra. When a timer is paused during a time-scale-zero pause, its pause span is zero seconds, which is the correct result. Tests should cover three things. An unscaled timer must keep advancing while the time scale is zero. A scaled timer must not advance then, and it must resume from where it stopped. Toggle ticks and SetTimeDuration's reset-when-start-is-in-the-future behaviour must work on scaled time.